The shared utility library that provides logging and application configuration now lives in the Renrafen.CommonUtil namespace, not plain CommonUtil. The client code still refers to the old namespace, so it no longer builds against the library. It needs to compile and keep logging the same messages.

This file imports CommonUtil with a using directive. Where it pages through the seller's item search and the response reports IsError, it calls CommonUtil.Log.WriteLog with the failing page index and ErrMsg, then throws. Once the library's namespace moves to Renrafen.CommonUtil, that using directive and the fully qualified call no longer resolve. I could add a namespace alias named CommonUtil so the existing calls compile unchanged. But the whole project is switching to the new name, so I'd rather spell it out and stay consistent. I'm keeping the calls fully qualified instead of shortening them to Log.WriteLog, because a short Log name could clash with another Log type in the imported namespaces.

The logged message, the exception and the paging behaviour all stay exactly as they are. The same rename is needed everywhere Log.WriteLog or AppConfig is used, across the synch, watch, operate-util, common and client files. A grep for the old prefix should come back empty. The real check is a clean build. A quick runtime smoke test should also confirm that log entries are still written.